The attribute lookup methods in the databrowseDataContract classes are noisy. Every branch that builds an attribute object first stores it in a throwaway local, often with an odd numeric name like retValue10347491_Pb, and then returns that local on the next line. I'd like these branches to return the new instance directly. Behaviour must stay exactly the same, and the same tidy-up should apply across the sibling data contract classes.

In this file, the member-level attribute switches handle IMWSDataMemberType by constructing an XmlManagedMsg.IMWSDataMember into a local such as retValue10347491_Pb or retValue3103514_Pb, then returning it. The class-level method does the same with serAttribute for SerializableType and retValue for IMWSDataContractType. None of these locals is used again, so each one is pure indirection. The numeric suffixes make the code harder to scan, and it is unclear what they mean. I'll collapse each pair into a single return of the new expression. That keeps construction and return order identical, and every call still yields a fresh instance. I'm leaving alone the branches that configure an object after building it, like the ones that return retValue10347491 after earlier setup, because there the local does real work.

The other data contract classes repeat this pattern. That includes the ListAttribute cases, which take type-name strings such as "databrowseMsg.FilteredBrowseCriteria", and the XmlAttributeAttribute cases. I'll apply the same edit to all of them and leave the string arguments and the existing comments as they are. A test should check that each case still returns a non-null instance of the expected attribute type. It should also check that unmatched names still return null and that two calls return distinct objects.